The fixed ordered dictionary finds keys by scanning every pair with Equals. Lookups are slow on large dictionaries, and there is no way to pass a key comparer. TryGetPairByKey also reports false for a stored pair whose key and value are both defaults, such as (0, 0). A clone drops any comparer, and construction cannot choose what happens to a repeated key. Lookups should be keyed through a comparer, pairs holding default values should be found like any other, clones should keep the source's comparer, and callers should be able to choose the duplicate-key policy when constructing.

Right now FixedOrderedDictionary keeps its pairs in _prv_Dictionary and answers every key lookup with LINQ over that list. ContainsKey uses Any, GetPairByKey uses Single and turns its InvalidOperationException into KeyNotFoundException, and GetIndexOfKeyOrDefault projects indexes and uses SingleOrDefault with a null-conditional Equals. TryGetPairByKey is the worst case. It treats the default pair as a miss, so a real entry like (0, 0) reads as absent. If two pairs share a key, SingleOrDefault throws and nothing catches it. Every call is O(n), and key equality is fixed to TKey.Equals.

The root cause is that the base class never owned the storage. Its constructors did nothing, Options and Comparer returned null, and AddUnlocked returned default. Each derived class carried its own list and did its own lookups. The base is now getting MainList and a KeyToIndexDict built on the chosen comparer, with Default as the fallback, plus AddUnlocked that honours ActionIfKeyExists. With that in place the fix here is to delegate. Count, GetList, Keys, Values, the indexer and the enumerator read MainList. ContainsKey, GetPairByKey, TryGetPairByKey and GetIndexOfKeyOrDefault go through the base's unlocked helpers. I could keep the list scans and just pass a comparer into them, but the lookups would still be linear. The index dictionary also guarantees at most one pair per key, so the Single-versus-duplicates ambiguity goes away. The existing comment about taking no lock stays correct, because nothing here changes the pairs after construction.

For construction, I add a public constructor that takes the pairs, an ActionIfKeyExists defaulting to Fail, an optional comparer and options, and hands them straight to the base. I also add a selector-based constructor. It maps each item to a key and a value, and on a repeated key it calls onDuplicate with the key and the value already stored, then writes the result with Update. It passes null to the base for the collection, which is fine because the base now skips AddRangeUnlocked when the collection is null. A repeated key therefore keeps its first position.

MakeClone currently rebuilds from GetList, which throws away the comparer. I route it through a private constructor that calls the base clone constructor. That constructor now chains to the main one with dictionaryToClone.Comparer and Fail, so the source's comparer comes along. OrderedDictionary gets the same treatment, plus an empty constructor that OrderedDictionaryThreadSafe needs now that it wraps an inner dictionary.

A few edge cases need care. The old GetPairByKey message appended the key, so a null key produced a message ending at the colon. I want GetPairByKeyUnlocked to keep that wording, and it still needs a look. Null keys in general need checking too: the old index lookup quietly never matched a null stored key, while a Dictionary keyed by TKey will probably reject null outright. I also have to confirm that TryByKeyUnlocked and the other helpers exist on the base with the signatures I'm assuming. Callers that relied on a duplicate-key input constructing successfully will now hit the Fail path, which is the intended policy.

Tests should cover these points. TryGetPairByKey on a dictionary holding (0, 0) should return true with that pair. A case-insensitive string comparer should make ContainsKey, GetPairByKey and GetIndexOfKeyOrDefault match regardless of case. A clone should report the same Comparer and contents in the same order. Duplicate input under Fail should throw, while Skip, Update and ReAdd should give the expected order and values. The selector constructor should call onDuplicate with the stored value and keep the first key's position. A missing key should still give null from GetIndexOfKeyOrDefault and KeyNotFoundException from GetPairByKey.